Finishing a mini game before its countdown runs out does not behave consistently. Extra input after the goal is reached should not complete the game a second time. An early win should show the celebration, not the rewarded-video/revive offer. This should hold for the healthy-food drag game, the tooth-tapping game and the braces game, because players who win early should never be treated as having timed out. The tests should cover each of these cases.

The healthy-food mini game test already checks the revive path and a plain win. After the win it asserts only that CelebrationPanel is shown, so nothing would catch a second completion if the player keeps dragging. I want to subscribe to `OnComplete` on `MiniGame2` with a counter and do one more drag than needed. Then I assert the counter is 1 after the first round and 2 after the level-4 round. In the level-4 round the test busy-waits until the `Time` text reads "1", drags four items, then spins until the text reads "0". That only checks the state after a full countdown. I would rather wait a fixed 2.1 seconds, the same delay the other win paths use, and then assert the celebration and the absence of `RewardedVideoPanel`.

The busy-wait on the countdown text is useful elsewhere too. The tooth game at level 5 needs to wait for "3" before 25 taps. The braces game needs to wait for "1" before dragging the four tools. The flossing test probably needs to hold until "4" so input lands once the timer is running. So I'll move that loop into a `WaitForTime` helper on the shared `Game` test class, which then needs `UnityEngine.UI` for `Text`. Each new early-win case should pin down that `RewardedVideoPanel` stays hidden after the win. The braces case should also pin down that no `MiniGame` follows. The existing time-out cases stay after them so both outcomes are still covered. The game code may need fixes if these fail, and that still needs a look.